The RTDB XML import has no test for malformed or partial input. Today nothing guards against regressions when a file has a non-numeric rtdbId, an empty raw value, a row for a parameter that does not exist, a row missing its raw attribute, or a root element other than rtdb. I want these cases pinned by a test so import behaviour on messy files stays predictable.

The existing tests in this class cover the happy path of XmlRtdbHandler, checking that imported values come back and that writable parameters are filtered. Nothing shows how Import treats edge-case XML. No production code changes here, so I assume the handler already behaves the way I want, which I still need to confirm by running the test. The point is to lock that behaviour down. The expected outcomes are these. A non-numeric rtdbId of "x" falls back to 0 rather than failing. A known parameter with raw="" is kept with a RawValue of 0. The range taken from overMin and overMax still gets through, with Max as "90". A row naming an unknown parameter is dropped, so Data holds exactly one entry.

The hard failures matter just as much. A row with no raw attribute at all must raise DornezoException instead of being silently defaulted. A document whose root is not rtdb must also raise DornezoException. That separates "present but empty", which is tolerated, from "missing", which is rejected. I build the input with XDocument.Parse inline so each case reads on its own. That means importing System.Xml.Linq and the core exceptions namespace. I use Single() for both Data and Ranges so that any stray extra entry fails the test.